In the importer options, restoring defaults should move the performance preset selector back to Standard (the Balanced mode) and nothing more. Right now the slider seems to treat that reset as a user choice and may push a preset onto the importers. That undoes or muddles the reset the user just asked for.

In the restore-defaults path, the code reloads each stored importer's settings with ReloadSettings. It then calls UpdateEnumViewModel on PerformancePreset to set Balanced directly, instead of working the preset out from the importers. That call runs on whatever thread the restore runs on, and nothing marks it as a programmatic change. So the preset's change handling probably reacts as if the user moved the slider. It may re-apply the preset to the importers or report a user edit. The class already has an _isInternalUpdate flag, which I take to be the guard for exactly this case, though I still need to check how the preset handler reads it.

I'll marshal the update with Execute.OnUIThread, because the bound view model should only change there. Inside, I'll set _isInternalUpdate, make the update, and then restore the previous value rather than force it to false. That keeps things right if a caller had already set the guard. OnUIThread runs the update before returning, so the SettingsDifferFromDefaults notification fires after it. That seems acceptable, but it is worth a look. A test should check that restoring defaults leaves the preset at Balanced without triggering the user-move path, and that the importers keep their reloaded settings.